The bulk column-update methods in the domain and administrator repositories each carry their own copy of the rule that decides whether ColumnValue is bound as an integer (so BIT columns get 1 or 0) or as a string. The rule should live in one shared place so both repositories behave the same and stay in step when it changes.

Right now the domain repository's update method builds its own MySqlParameter for ?ColumnValue. It binds a long when long.TryParse succeeds and the number's ToString round-trips to exactly the input text; otherwise it binds the raw string. The administrator repository repeats the same expression, down to the comment. That round-trip check is deliberate: values like "01", "+5" or " 1" parse as long but don't round-trip, so they stay strings, and I must keep that behaviour exactly. I'm moving the expression into a static helper on MySQLPlus that takes a name and a value and returns the parameter, then passing that single parameter to ExecuteNonQuery.

Passing one parameter where an array went before probably depends on ExecuteNonQuery taking a params array; I need to check that signature. Other repositories may carry the same copy and could switch too. A test should confirm that "1" and "0" bind as long, that "01", "-0" and a non-numeric string bind as string, and that a null ColumnValue still comes through as a string parameter.